In the SFTPManager test project, this test file imports the `Host` namespace and calls `PlatformServices` and `Screen` by their short names. Those names are ambiguous or conflict with other types in scope. Qualify the references explicitly so the tests compile and make it clear which helpers they use.

The test file brings in `Host` with a using directive alongside `Xamarin.Forms`, `System` and the rest. It then calls `PlatformServices.Current.Invoke` to drive the rename page and `Screen.WaitIdle()` to wait for the UI to settle. Xamarin.Forms probably has types with similar names, so unqualified `PlatformServices` or `Screen` can bind to the wrong type or fail to compile as ambiguous. The likely trigger is a Forms or Host update adding a conflicting name. I'll drop the `using Host;` directive and write `Host.PlatformServices` and `Host.Screen` at the call sites.

I chose this over aliasing Xamarin.Forms, or adding `using` aliases, because it is the smallest, most explicit fix. The catch is that any other unqualified use of a `Host` type in this file will break once the directive is gone, so I still need to check the rest of the file. The test's behaviour stays the same: it clicks OK twice, expects "twice.txt" to exist, and expects no InvalidOperationException in stderr.